Three areas of the management console have no automated coverage: registering routines and linking them to events, authoring routine source files from templates, and publishing routines to the peer. Saving on the Events tab is also gated by the System Settings validation, which can stop the events file being written for reasons unrelated to events. I want the events save to depend only on its own data. I want tests that drive each of these flows through the real form and check the config files and disk. Regressions in these workflows currently go unnoticed.

The console test class already drives the form through helpers: `Find` to locate controls by name, `Press` to click a button while a script answers the dialogs, `Config` to read a saved config, and `moInstall` for the data and peer folders. The routines, authoring and publishing tabs are not exercised, so I am adding one end-to-end test for each. Each test should assert on persisted state, meaning config nodes and files on disk, and not only on what the controls show.

While tracing the events save, I found that the function which writes ManageEvents.config calls `SysSetValidateForSave()` before its Try block. If that returns False, the function exits before the config file is opened, and `EventsTabSaveChanges` stays False. That check belongs to the System Settings tab. The events save should not fail because of system-settings input. The narrow fix is to drop that call from the events save path. Each tab still runs its own validation when it saves, so probably nothing is lost. Reworking `SysSetValidateForSave` itself would be wider than needed. Its other callers still need a look to make sure they do not rely on this save triggering it.

The routines test pins down several things. The existing-routines list is in ordinal order and includes HELLOWORLD. Choosing TickerOnNewReq.dll with its first class offers no interfaces. HelloWorld.dll with the HELLOWORLD class and IBasicRoutineRun1 can be saved as HELLO2, and it lands under //Routines/HELLO2 with the right File. On the Events tab, I switch the instance to Inst2 and back to Inst1 so the combos repopulate and pick up the new routine. HELLO2 must not appear for OnServerStart, because the interface filtering has to hold. It must be selectable for BeforeClientInvoke, and saving must write it under Inst1/App1. Deleting HELLO2 must remove the routine node and also clear that event link to an empty string. That cascade is the edge case most likely to break.

The authoring test creates MyRoutine from the BasicRoutineRun1.txt template. It checks that the generated source declares `public class MyRoutine implements IBasicRoutineRun1` and that a SourceEntries node exists. It then edits the text and saves, and confirms the edit reaches the file. Save-and-compile is expected to report that the JScript .NET compiler is not available. That seems to be the realistic outcome on a test machine, so I assert on the message that `Press` collects, not on a built binary. Deleting the source must remove both the file and its config entry.

The publishing test adds SEARCHFILECONTENTS through the publish dialog. It checks that the config records Status "1" and Privacy "priv", and that the published-routines list shows the routine. After a sync, the peer folder's routines/priv.xml must contain both HELLOWORLD and SEARCHFILECONTENTS. That shows the sync writes the existing published routine along with the new one.

Each test answers every dialog it expects in order, so a missing or extra prompt shows up as a scripting mismatch. The tests rely on the fixture install containing the HelloWorld and TickerOnNewReq binaries, the BasicRoutineRun1.txt template, instances Inst1 and Inst2 with App1, and an existing published HELLOWORLD. Those fixtures probably need checking or adding alongside the tests.